BubbleSort and GetItem only take the library's own custom comparison delegate, so callers can't pass an existing Func<T, T, bool> variable or a method group already typed that way without wrapping it. The extension methods should accept the standard BCL delegate type, and the redundant custom delegate should go away.

BubbleSort and GetItem both take an ActionBool<T, T>, a nested delegate declared near the end of the class with the signature bool (T1, T2). That signature is exactly Func<T, T, bool>. Delegate types are not interchangeable even with identical signatures, though, so a caller holding a Func has to wrap it. Lambdas convert to either type. The name is also misleading, since it is not an Action. Switching both parameters to Func<T, T, bool> and deleting ActionBool gives the standard type. I prefer that to adding overloads next to the old signature, because two overloads would make lambda arguments ambiguous.

The method bodies stay the same: they only invoke compareCondition, so their behavior does not change. Removing a public nested delegate breaks any code that names ActionBool directly. I still need to search the project for other references. A test should show that both methods accept a Func variable, that BubbleSort with a greater-than lambda still sorts ascending, and that GetItem still returns the maximum, or item when nothing beats it.